"Copy and repeat" leaves gaps when the target range does not start the day after the source range. For example, copying a two-day source into a four-day target that starts a few days later fills only the first two target days, and the rest stay empty. Every day of the target range should be filled by repeating the source back to back.

Right now the copy shifts each source row by diff times the pass number, where diff is the gap between inToStart and inFromStart. That only works when diff happens to equal the source length, as in the 1–7 into 8–21 example in the comment. Take a source of day 1–2 and a target of day 7–10. Then diff is 6, so pass 1 fills 7–8. Pass 2 jumps to 13–14, which is past inToEnd, so the pass ends there and days 9–10 stay empty. The first pass needs the start offset, and each later pass needs to advance by the source's own length. So I compute sourceDays as the inclusive day count from inFromStart to inFromEnd and shift by diff + sourceDays·(i − 1). In the adjacent case sourceDays equals diff, so that case keeps its old dates.

I still need to check how the number of passes is derived. If it assumes diff-sized steps, it may now stop too early or run extra passes, though the check against inToEnd guards the far end. I'll update the comment to describe the new offset. The test should copy day 1–2 into 7–10 and check that day 9 comes out filled.